The party statement report (the "Sorathesab_TarafHesab" entry in the party reports form) has to honour the selected party when a description search is also entered. Typing a party number together with a description text should list only that party's matching lines, never lines of other parties that happen to share the description. Otherwise the statement is wrong.

The risk is in how the report combines its filters. When the description box is filled in, the condition on Desc_S2 may be joined to the party condition so that it widens the result instead of narrowing it, for example through an OR or a misplaced parenthesis. That would let any voucher line with the same text through. I still need to look at how frmReport_TarafHesab builds its query to confirm this.

I'll pin the behaviour with a test next to the other report tests. It adds voucher 3, whose lines probably belong to party 3 with 90000, and sets Desc_S2 to the same text, تسویه, on every line of vouchers 2 and 3, so both vouchers match the description. The test opens the form and selects the "Sorathesab_TarafHesab" node in PrintList. It types party 2 and the description, then clicks print. It asserts that the single printed table holds exactly one row, "2 علی رضایی 200000", built from Number_S1, Name_TarafHesab and Bestankar_S2. Checking the full row list, not just a count, catches both a leaked party 3 line and a lost party 2 line.